In the graph dialog, moving the time interval scrollbar can leave the resolution at a value tied to the old interval rather than the one just chosen. The resolution should be corrected to about a tenth of the newly selected interval, so the two controls stay consistent.

When the interval scrollbar changes, the handler checks whether ten times the resolution in milliseconds is below the interval in milliseconds, both read from the current scrollbar values. If so, it resets ResolutionIntervalScrollbar from GraphDialogReturn.GraphProperties.IntervalLength / 10. The comment says IntervalLength is updated below, so at that point it still holds the previous interval. The condition is tested against the new interval, but the fix is computed from the old one, so the resolution can land on a stale value. It may even still fail the condition it was meant to satisfy.

The simplest fix is to take the interval from IntervalCodeToMilliseconds(IntervalScrollbar.Value), the same expression the condition and the label already use. I prefer that over moving the IntervalLength update higher, because the rest of the handler's ordering is left alone. A test should move the interval up several steps and check that the resolution code comes from MillisecondsToIntervalCode of the new interval divided by ten. It should also check that an interval change that does not trip the condition leaves the resolution untouched. How MillisecondsToIntervalCode rounds values between codes still needs a look.